Cue names with multi-byte UTF-8 characters can overflow the fixed 64-byte string even after being cut to 60 characters, which breaks conversion. Such names should be shortened quietly to fit instead. Also, recreating the config entity should cause the current configuration to be pushed again.

The string helper trims the input and cuts it to 60 characters, then constructs a FixedString64Bytes directly. That keeps ASCII text within the 61-byte capacity, but a character count says nothing about the byte count: 60 characters of CJK text or emoji can encode to well over 61 bytes. The constructor does not handle that case gracefully, so the comment currently just admits the gap. Tightening the character cut would only shrink the limit for ASCII without fixing the problem. I will start from a default value and call CopyFromTruncated, which fills as many bytes as fit. I will keep the 60-character cut as a cheap first pass and update the comment.

Separately, when the config entity is created again, m_HasPushedConfig stays set from the previous entity, so the new one might never receive its configuration. I will reset it just before CreateEntity. Tests should check that a long multi-byte name converts without error and comes back within capacity, and that after recreation the config is pushed again.